GridMove holds a field with an unclear name, geridNeyLan, for the GridMatrix it uses in its movement bounds check. Its setup code also looks up the same GridMatrix component a second time and keeps it in a separate local. The two references hide the fact that both point at the same grid, so the class is harder to read and change. I want one clearly named reference to the grid, used everywhere in the class, with behaviour unchanged.

At startup the class finds "OrginGameObject" twice. The first lookup uses the generic GetComponent<GridMatrix>() and stores the result in the field geridNeyLan. The second uses the string form GetComponent("GridMatrix") cast with `as`, and stores it in a local named orgin. The local is used only in the spawn loop, which picks a random cell from getHorizontalCellNumber() for both x and y. The field is used later in the input bounds check, against getHorizontalCellNumber() and getVerticalCellNumber(). Both lookups target the same object and component, so they return the same instance, and the duplicate is just noise.

I'll rename the field to gridMatrix and keep only the generic lookup. The generic form is type-checked and cannot silently yield null from a misspelled string. I'll drop the local and point the spawn loop at the field. The field is private, so renaming it touches nothing outside this class. The other string-based lookup, for GameManagerScript, is a separate cleanup and I'll leave it alone.

Behaviour should stay identical. The spawn loop still uses the horizontal cell count for both axes. The bounds check still compares startPosition.x + input.x without multiplying by gridSize on that one lower-bound term. Both look suspicious, but changing them is outside a rename. A quick play-mode check should confirm that enemies still spawn at distinct cells and that movement is still refused past the grid edges.